Every online test in this suite starts its own match server and then wraps its body in the same try/finally so that the server gets stopped. That is three copies of the same setup and teardown. A new test that forgets the finally leaves a server running and can disturb later tests. I want each test to say only what it checks, while the suite still guarantees that the server on the free loopback port is always stopped, even when an assertion fails.

Right now StartServer probes for a free loopback port with a TcpListener bound to port 0. It starts a GameServer on that port, points Config.serverURL at it, and returns the server. Each test then holds the server in a local and writes try { … } finally { server.Stop(); } around its body. This works, but the teardown is left to each caller. All three tests repeat it word for word, and nothing stops a new test from calling StartServer and never stopping the server.

I want the helper to own the whole lifetime. I'll turn StartServer into a method that takes a System.Action, runs it inside its own try, and calls server.Stop() in a finally. Each test then passes its body as a lambda. I considered making GameServer disposable and using a using block, but that changes another type for what is only a test concern. The action-based wrapper keeps the change inside this one file. The port probing and the Config.serverURL assignment stay as they are.

The test bodies themselves don't change. Locals like myUid are captured by the lambdas, and exceptions from Assert or Run.Until still propagate out through the finally, so a failure stops the server and the test still fails. No test returns a value, so Action is enough. The tests are the check: all three should still pass, and a test that fails should still leave the port free for the next one. I'll add a short summary comment so the intent of the helper is clear.